The data providers disagree about the names of the shared column data types. The base provider, the Postgres provider and the type-mapping helpers each use their own spellings for the same kinds (String vs Text, Boolean vs Bool, Decimal/Float vs Real, Guid/UUID vs Uuid, Int vs Integer, DateTimeOffset vs DateTimeTZ, Undefined vs Unknown). That keeps the providers from building against one type vocabulary and makes new providers guess which name is right. Every provider should use the single set of type names, with value conversion and parameter SQL behaving as before.

In the base provider, the value-conversion switch and the update and insert SQL builders branch on data type names that no longer match the vocabulary the other providers now use. Conversion passes strings through unchanged, sends date types to ConvertDateValue, parses booleans against FieldTypeDetector.trueValues, converts integers and decimals to numbers, parses UUIDs with Guid.Parse and decodes base64 for binary. The update path marks a Text field whose old value is "" so that the predicate accepts either null or ''. Both SQL builders wrap boolean parameters with GetBooleanParameterSql. All of these key off names like DataType.String, Boolean, Decimal, UUID and Binary.

The shared enum is settling on Bool, Date, DateTime, DateTimeTZ, Integer, Real, Text, Uuid, Json, Enum and Unknown. The Postgres mapping and the CLR-type mapping are being moved to those names. So the simplest fix is to rename every reference in the base class to match: String to Text, Boolean to Bool, Decimal to Real, UUID to Uuid. I am not adding aliases or a translation layer. That would keep two vocabularies alive, which is the problem in the first place.

The awkward one is Binary. The new set has no binary member, so the base64 branch has to hang off Unknown. Unknown also stands in for unrecognised types such as Postgres time columns and unmatched user-defined types. That means non-empty values in those columns will now go through base64 decoding. This probably needs a look to decide whether Unknown is really the right home for binary data. The date branch relies on Zenrilin.Models.Utils.IsDateDataType, so I should check that it recognises DateTimeTZ in place of DateTimeOffset. Any other callers, providers, specification readers or serialized schemas that still use the old names also need updating, including the new ClickHouse provider.

Tests should pin down conversion for each renamed type. Text values should pass through unchanged. For Bool, a native bool and the accepted true strings should be handled, and unrecognised text should come out as false. Integer and Real values that are blank should become DBNull. A Uuid should parse, and malformed text should throw FormatException. The update predicate for a Text field with an empty old value needs a test, and so do the boolean parameter wrappers in both SQL builders. A test should also cover how an Unknown-typed value is converted now that it reaches the base64 branch.